Converting CAD lines to pipes and fittings produces wrong fittings. A bend or transition between two pipes can be found twice, and the same tee can be added several times. Straight runs that change diameter are rarely seen as transitions, because the tiniest rounding in the geometry breaks the straightness test. The bend test also measures the wrong thing: it looks at end-point positions, not pipe directions. Tees on slanted lines with rounded coordinates are missed. Each junction should yield exactly one correct fitting, including on non-axis-aligned geometry.

Today VeryfiCandidates loops over every IfcCurveInfo and, inside, over every other one, so each pair is visited as both A,B and B,A. Check2ConsFittings and Check3ConsFittings both run on every ordered pair. Nothing in Check2ConsFittings guards against the reverse ordering, so a bend or transition between two pipes can land in the candidate lists twice. For tees there is a guard, but it compares PipesToBuildIds to a freshly built list with ==. That is a reference comparison, so it never matches, and every rediscovery of the same three pipes is added again.

The angle tests are also wrong. IsBendAngleAcceptable and IsTransitionnAgleAcceptable take closestPoints2, the two nearest end points, and measure the angle between them as vectors from the origin. That angle depends on where the pipes sit in the model, not on how they run. On top of that, the transition test demands the converted angle be exactly zero, which rounding almost never allows. So transitions are mostly missed, and bends are accepted or rejected somewhat at random.

For the angles I want the outward directions of the two nearest pipe ends. ConnectionUtils.GetClosestConnectors on the two pipes already gives the facing connectors, and each connector's CoordinateSystem.BasisZ points out of its pipe end. Two collinear pipes meeting end to end then have opposite directions, so the angle to PI is near zero. I keep the existing rule that under 5 degrees from opposite means straight: straight is no bend, and it is a transition when the diameters differ. Using the same 5-degree threshold for both tests keeps them exclusive, as the existing comment says. I compute the directions once and pass them to both checks. I still need to look at whether GetClosestConnectors can return fewer than two connectors, or whether the `as Pipe` casts can yield null for any curve, since the directions are now computed for every pair that passes the distance check.

For the double count I considered restructuring the loops to visit only unordered pairs. But Check3ConsFittings may depend on which pipe is curveInfo0, so I'd rather not change what it sees. Instead I call Check2ConsFittings only when curveInfo0.CreatedCurveId.Value is less than curveInfo1's. That is one ordering per pair and leaves the tee pass alone. For tees I fix the duplicate guard itself: I sort both id sequences and compare them with SequenceEqual, so the same three pipes found from another ordered pair count as one tee whatever order they come in. I expect OrderBy on ElementId to work since it is probably comparable, but that is worth confirming.

Slanted tees also depend on the intersection check in the logic layer. It decides whether the intersection point lies on a segment by requiring the partial distances to sum to the full length with a difference of exactly zero. With rounding on both lines that fails, so it needs a small tolerance, 0.00001, in the same effort. Otherwise the candidate change alone would not produce the tee.

The test should add a tee on a slant whose meeting point carries rounding, for example lines at z 10.2 with fractional coordinates. It should then assert the candidate count goes from 4 to 6, the fittings are exactly one Elbow and two Tees, the pipe count is 7, and every fitting connector is connected. Exactly one Elbow pins down that the bend is no longer doubled. Exactly two Tees pins down both the duplicate guard and the slanted-tee tolerance.